The launcher's progress polling clamps the reported percentage to hard-coded 0 and 100. If the progress bar's range is ever configured differently, an out-of-range value could throw. That exception would be swallowed, so progress updates would silently stop. The clamp should follow the bar's actual range.

On each timer tick, the launcher reads the progress file if it exists and deserializes it into a Progress object with JavaScriptSerializer. It then sets bar.Value to p.percent, clamped with Math.Max(0, Math.Min(100, ...)). The comment says the clamp is there because ProgressBar throws outside Minimum and Maximum. Yet the bounds are literals that merely match the bar's range, probably its defaults. If Minimum is raised above 0 or Maximum lowered below 100 elsewhere, the clamp no longer protects against every value. The resulting exception lands in the empty catch, so both the percent label and the status text stop updating with no visible sign.

Clamping against bar.Minimum and bar.Maximum ties the guard to the control itself. That is better than keeping the numbers in sync by hand or adding constants. The percent label still prints bar.Value followed by "%", so it stays correct only while the range is 0 to 100; I should check where the bar is constructed. The existing comment's "0–100" wording probably needs softening too. A test should feed values below Minimum, above Maximum, and in range, and check that bar.Value and the label follow.